When a report is deleted and another saved report becomes current, the screen does not reliably show that report's supplier filter. Saving the remaining report can then lose its stored supplier selection. The screen should show the correct filter, and saving should keep it.

The delete test currently creates only R1, deletes it, and checks that the stored row is gone and that Trans.ReportHR is false. It never checks what the screen shows next. I suspect the delete path resets the transaction's filter state, such as the vendor list, while the header moves to another stored report. The supplier state is probably not reloaded for that report. A later save would then write an empty or stale SupplierFilter over good data. Resetting everything to blank would hide this, so I want the state after delete to be rebuilt from whichever report is now current.

The test needs a second report that survives the delete. First I create R0, pick two vendors (V100 and V200) on the filters tab and save it. Then I run the existing R1 flow and delete R1. After the delete I assert that the header's ReportID is R0, that txtVendors reads "Some", and that vendorListView holds 2 entries. I then edit txtDescription and save, and assert that R0's stored SupplierFilter is still "1~2". That covers both what is displayed and what is persisted. The case where no report is left after a delete still needs a look in the delete handler.